The hygiene-monitor statistics grid picks its area or hospital column using the wrong statistics level, and its comment gets the column order wrong. At hospital level it should show hospital names instead of areas, like the other statistics pages. It should also use the framework's built-in DataGrid.

Right now the result handler counts every returned row into SjyCount. It then checks HospitalParms.TJLevel against StatisticalLevel.S3. When that matches, it collapses Columns[1] and shows Columns[2]. The comment says index 1 is hospital and 2 is area. The sibling pages (InfectionRate, YlfwTotal, InstrumentUsage and others) treat 1 as area and 2 as hospital, and they are moving to compare against the hospital level. So S3 is the wrong trigger. I'll compare against StatisticalLevel.Hospital and fix the comment to say area, then hospital. I'll keep the index-based lookup instead of finding columns by header, to match the siblings. The catch is that it still breaks if the XAML column order changes, and the comment keeps that warning.

The other pages are leaving Microsoft.Windows.Controls, so I'll swap the using to System.Windows.Controls. The control's XAML probably needs its DataGrid namespace changed too, which still needs a look. A test should pin down that at hospital level column 1 is Collapsed and column 2 is Visible, and that other levels probably still show the area column.